Importing a config file accepts files whose length is wrong. Any file longer than the loaded config's RawSize gets through the length check, so a file with too few or too many config bytes can still reach hash checking. Import should succeed only for a file that holds exactly one full config plus its hash.

Today ImportConfig reads the whole file and enters the hash-checking branch whenever data.Count() is greater than targetConfig.RawSize. The only promise is "more than RawSize bytes", so the file is never required to be exactly config plus hash. Depending on how the bytes are then split into config and hash, a file with a short config followed by that short config's own MD5, or one with extra trailing bytes, probably passes the hash comparison and is applied as Config. A hash over the wrong span cannot catch this, because whoever wrote the file also computed the hash.

The file layout is fixed: RawSize config bytes followed by a 16-byte MD5. So I am requiring data.Count() to equal RawSize + 16 rather than adding more checks after the split. Files of every other length then return false early, and Config is never assigned, so no change event fires. I also need to update the comment and the summary so they no longer talk about a minimum length.

A test should write a 30-byte slice of a valid config followed by its correct MD5, and assert that import returns false. It should also check that Config is still the original instance and that no change event was raised.